The graphics view model has fallen behind the measuring code it calls. It still checks rights and measurement outcomes using member names that those enums no longer use, so it does not compile. The Upscaling screen also needs a stable index for the Measure tab, so its "go measure" button can open the right tab.

The measuring path in GraphicsViewModel compares PresentMonRunner.CurrentRights() against MeasureRights.NeedsElevation. It also switches the result of PresentMonTool.Classify on MeasureOutcome.Measured and MeasureOutcome.NeedsElevation. Those enums now use the names NeedsRights, Ok and AccessDenied, so I update the three references. The behaviour stays the same: missing rights on the non-elevated path still set ShowRights and return early. A successful reading is still stored as an FpsMeasurement and clears ShowRights, and an access-denied result still sets ShowRights.

UpscalingViewModel now opens tabs through GraphicsViewModel.DiagnosisTab and a new MeasureTab instead of casting AppTab members. The tab constants here already include UpscalingTab = 3 and DiagnosisTab = 4, so I add MeasureTab = 2 next to them rather than bringing back a separate enum. That value has to match where the Measure tab really sits among the TabCount of 5 tabs, and I still need to check the view's tab order. A test should pin down that showTab with MeasureTab and DiagnosisTab selects the Measure and Diagnosis tabs. It should also check that an AccessDenied classification sets ShowRights without storing a measurement.